The main window's view model no longer builds against the current versions of the types it talks to. The Results panel factory, the manual/tutorial notification bridge, the run-history signals, the history-strip change stream and the panel-fact helper each call an API whose shape has moved on. The wanted outcome is that this file compiles again and behaves as before. Results still gets the main view model as its history host, tutorial notifications stay non-blocking, history updates still arrive on the main thread, and panel facts still start false and follow the newest panel.

This class wires up several collaborators, and each of those call sites now disagrees with its callee. ResultsViewModel is built with a named argument, runHistory: this, and that parameter is probably now called historyHost. IManualAndTutorialHost.NotifyFromResult forwards to AddNotifierFromResult with only the result, and that method now seems to need a second boolean. HistorySignals builds RunHistoryHostSignals from run.Events, run.ResultsRead and RxSchedulers.MainThreadScheduler, but the constructor probably wants a plain IScheduler now. IRunHistoryStripHost.HistoryChanges returns HistorySignals.Changes directly, which only compiles if that stream is IObservable<Unit>. It probably isn't any more.

I want the smallest edits that change no behaviour. I'll rename the argument to historyHost, since this is still the right thing to pass. For the notifier I pass false. I believe the tutorial path should not raise a modal or escalated notice, but I need to check what the flag means in AddNotifierFromResult before I commit. For the scheduler I wrap it with AsScheduler(), so delivery stays on the main thread, rather than picking some other scheduler. For HistoryChanges I project each element to Unit.Default. The strip only cares that something changed, so the payload can be dropped safely.

PanelFact currently calls .Switch() as an extension method on the projected CreatedChanges stream. Some Switch overload now in scope probably makes that call ambiguous or binds it to the wrong method. I'll call Observable.Switch explicitly, which keeps the same semantics: follow the newest panel's fact, start with false, suppress repeats.

Nothing else in this file should need to change, but I should build the whole solution to be sure. Other implementers of the same interfaces may hit the same mismatches. Tests should pin down four things. PanelFact emits false before the panel exists and then tracks only the latest fact. HistoryChanges fires once per underlying history signal. History notifications arrive through the supplied scheduler. NotifyFromResult from the tutorial produces an ordinary notification.